Several receive-side repository methods leave the shared connection unusable. The courier receive reports, the date report and the mail-number update open the connection without waiting for it and never close it, so the next call on the same repository fails or behaves unpredictably. The call that runs the local "updateoms" procedure always reports failure. The eShip booking lookup by courier does not return a rider's bookings for today. A repository instance should survive any sequence of these calls, whether they succeed or throw, and each should return correct results.

The two report methods that build a DataTable named "CourierRcv" call `_con.OpenAsync()` without awaiting it and then go straight to `cmd.ExecuteReader()`. The reader can run against a connection that is not open yet. Nothing closes `_con` afterwards, either on the return path or in the catch. The method that returns an int from `ExecuteScalar` (or -1) also leaves the connection open. Because `_con` is an instance field shared by every method, the next `OpenAsync` on that repository hits an already-open connection. A sibling report in another repository has the same shape and gets the same treatment.

My fix is the smallest one that matches the surrounding code. I use a synchronous `_con.Open()`, since these methods are synchronous and use `ExecuteReader`/`ExecuteScalar` anyway. I add `_con.Close()` before the return and again in the catch before rethrowing. I could wrap a fresh connection in `using`, but every other method here opens and closes the shared field, so I keep that convention rather than restructure the class. If `Open()` itself throws, calling `Close()` on a closed connection should be harmless, but that is worth a quick check with the driver in use.

`UpdateDataToElroliaDB` sets `CommandText` to "updateoms" but leaves the default command type. The server therefore receives the bare word as SQL, which fails, and the catch turns that into `false`. Setting `CommandType.StoredProcedure` makes it call the procedure, and I correct the summary comment to say it is a stored procedure. In the eShip booking query, the anonymous parameter object has no `Staff_Id`. The query probably filters on the rider's staff id, so that placeholder is never bound. I pass `Staff_Id = Convert.ToInt32(model.Cour_Code)`. That conversion throws on an empty or non-numeric `Cour_Code`. The "Staff ID or Van No is Missing" message needs to be produced before this point, and I still need to confirm that the earlier guard covers it, for the retail variant as well.

The tests should pin down three things. First, a rider's booking for today comes back as a single row from `GetEshipBookingByCourier`. Second, a model with neither rider nor van gets the missing-data message from both the eShip and retail lookups. Third, on one repository instance, `Report`, `DateReport`, `UpdateCourierReceived` and then the async `DeleteCN` all succeed in sequence. That last check is the one that proves the connection was left closed for the next caller.